The example servlet's `service` method holds its response writer in a local variable called `out_Renamed`. The name is awkward and unclear, and it makes a sample meant for readers to copy look sloppy. Give the local a plain, readable name. The servlet's output must not change.

Right now `service` gets a `PrintWriter` from `_response.getWriter()` and keeps it in `out_Renamed`. It then calls `println` on it six times to write a small HTML page with a title and an h1 greeting. The suffix tells a reader nothing, and it is unclear why the variable has that name. The natural choice, `out`, is a C# keyword, so it could only be written as `@out`, which is no easier to read. I'll use `writer`, which says what the object is and clashes with nothing.

This is a rename of one local inside one method. The strings, their order and the calls on the writer all stay exactly as they are. Nothing outside the method can refer to the local, so no other code has to change. Any test only needs to confirm that the servlet still compiles and writes the same six lines of HTML in the same order.